Every logging call across the tool passes its severity as a bare number such as 0, 1, 2 or 3 to Shell.WriteLine. Nobody reading a call can tell what the number means without looking it up, and it is easy to pick the wrong one when adding a new message. The Shell logger should offer readable, named severity levels (normal, warning, error, success), and every existing call should use them. The console output, colouring or filtering must stay exactly as it is today; only the way callers state severity changes.

Right now every caller of Shell.WriteLine passes an integer as the first argument. In DeviceManager this covers the constructor's start-up message, the device_id and version lines for the motor, UWB and referee devices, the basic and advanced parameter query and set replies, the periodic-data failure message, the UWB anchor, calibration and work-mode ACKs, and the device-name echo in the final branch. Most of these use 3; the device-name echo uses 1. Other classes use 0, 1 and 2 as well: BaseService, SoftUpdateManager, UpdageManager, the update service, and the motor and UWB update pages. Nothing at a call site says what a number stands for.

Looking at how the numbers are used gives a consistent reading. 2 appears in catch blocks and on real errors, like the "UpdateAck length error" and exception messages. 1 appears on warnings such as "Queue is full", "发现新版本" and diagnostic echoes. 3 appears on confirmations like "收到…ACK" and "created". 0 appears once, for a plain version dump. So I am adding named constants on Shell with exactly these values: Level_Normal for 0, Level_Warning for 1, Level_Error for 2 and Level_Suc for 3. I then replace each literal with its name. The constants have to be the same type the first parameter of WriteLine already takes, so no overload or conversion gets involved.

I am using constants on Shell and not an enum. An enum would force a change to the WriteLine signature, and maybe to whatever compares or indexes by level inside Shell, which I still need to check. With constants the callers' intent becomes readable and the logger's internals stay as they are. Putting the names on Shell also keeps them next to the method they feed, so a caller writes Shell.WriteLine(Shell.Level_Error, ...) without another import.

This has to be a purely mechanical swap. Each literal maps to the constant with the same value, even where the current level looks odd. For example, the "设置失败" and "周期数据交互失败" messages in DeviceManager currently go out at 3. Moving them to the error level would change what users see and how the output is filtered. That is worth a separate look, but it should not be hidden inside a readability change. The same goes for the plain Shell.WriteLine(1, ev.DeviceName) call: it becomes Level_Warning with the same argument, and only the spacing changes.

The replacement has to reach every call site in the project, not just DeviceManager and the files I have open. If any numeric literal is left, the rule becomes inconsistent and new code will copy the old style. I will search for WriteLine( followed by a digit after the edit to find any stragglers. I also need to check whether anything else in the code builds a level number on the fly, such as a computed or stored level. Such code would still work, but it should probably use the names too.

For testing, the key thing to pin down is that the four constants equal 0, 1, 2 and 3 respectively. If a value changes later, every message silently changes severity. A small test that asserts each value, and checks that one WriteLine call per level produces the same output as before, covers the risk. Beyond that, a normal run should show identical console output before and after, for example device connect messages and a parameter set reply.